PageSetting validation ignores the bottom margin when checking the vertical layout, so a page with, for example, a bottom margin of 1000 is accepted even though it leaves no room for the drawing. Both margins should count against the page height.

Today the vertical check in PageSetting rejects a setting only when top + titleHeight + ratioHeight + 3 * interval >= height. Its comment says bottom is deliberately left out. As a result, the test case with bottom 1000 passes as valid. That is wrong: the bottom margin uses page height just as the top margin does. The horizontal check already treats both sides alike, since left + right = width is invalid. I'll add bottom to the same sum rather than write a separate check for bottom. That keeps one rule, and equality still counts as invalid because some height must remain for the drawing.

The tests need new boundary cases. Bottom 65 should make the sum exactly equal the height, 10 + 65 + 5 + 5 + 15, and so be rejected. The comments for top 75 and interval 30 should include bottom's 10 in their sums. A bottom of 0 and the negative cases keep their current expectations.